The report builds its heading for p2's gross wages row ("Overtime" for monthly periods, "Bonus" otherwise) from its own local ternary. That wording should come from one shared place, so this report and others always label the same figure the same way.

Right now the table-building method computes a local p2YourDesc by checking whether mReportPeriod is west.TimePeriod.Monthly. It picks "Overtime" if so and "Bonus" if not, then feeds that into the "{0}'s Gross {1} Wages" format. The name is later filled in from mCaseData.p2.NameOrRole. That monthly/other rule is probably repeated elsewhere. Other report code is also being tidied to reuse shared values, such as the timeshare format specifier and the shared header widths. A private copy of the rule here can drift.

I'll drop the local variable and use BonusOrOvertimeString in the format call. I still need to confirm that it sits on the base report or this class, and that it applies the same Monthly test against the same period field. The nested "{0}" placeholder trick stays as it is. A test should pin down that a monthly report still reads "Overtime" and every other period reads "Bonus".